Lua-driven game objects and skin loading are not fully wired to the Lua side. A LuaGameObject whose LuaObjectName names a Lua class should get its own instance of that class, with gameObject set, and its Start should run. Game code such as the damage action should be able to call any method on that instance by name, with arguments. Separately, when a skin's buff summons an assistant, Util.LoadAssistantByBuffId should collect that assistant for bundle loading, so summoned helpers are loaded before they are needed.

Two paths from C# into Lua need to work end to end. First, a LuaGameObject whose LuaObjectName is set. With the object inactive while the component is added and the name is assigned, activating it should build an instance of the named Lua table, give that instance a gameObject field, and run its Start method on the next engine tick. Crusade code reaches the same instance through Util.CallMethod("ClassTypeManager", "Invoke", ...), passing the instance, a method name and extra arguments. That dispatch must hand self plus each argument through in order, so that an int, a float and a string all arrive intact. I should check how a float such as 120f prints once it is concatenated in Lua. The test expects "Enemy 7 120", not "120.0".

Second, a skin's buff can carry a CallAssistant action whose first argument is an assistant ID. Util.LoadAssistantByBuffId has to parse the buff's BuffActions, find those IDs, look them up in AssistantTable, and record the rows in BundleLoader.assistants keyed by ID. The result should be the same object, not a copy. A buff with empty fields, such as IntervalString and HaloRangeString, must still parse. In this test the manager is not registered with GFacade, so this helper probably reaches the Lua state some other way. I still need to check that.

Tests should pin down several things. The instance's started field should equal the GameObject's name. Damage arguments should arrive in order. No errors should be logged. The table lookup should be identical to AssistantTable.Get(7). Several tests now register LuaScriptMgr with GFacade, so each finally block has to unregister it before Destroy. Otherwise a stale manager leaks into later tests. The existing network and hero tests need the same cleanup, and buff and assistant tables must be cleared on both sides.